The player host builds each game scene in code, but the lobby, the singleplayer menu and the campaign map come up empty. A player who reaches the main menu sees no profile, no menu buttons, no create or find panels, no leaderboards and no settings. The singleplayer menu has no mode or map choice, and the campaign has no missions. These screens need to hold the same controls the game scripts expect, so that menu navigation, region joining, leaderboards, room creation, singleplayer setup and mission progress can be used and tested.

Right now `Lobby()`, `SingleplayerMenu()` and `Campaign()` have empty bodies. Their scenes load with nothing in them. The game scripts that drive these screens, such as `LobbyInterfaceSP`, `SingleplayerCreateMenuSP` and `Mission`, expect their fields to point at real objects. Since nothing builds those objects, the lobby tests have nothing to click or read. I need to build each hierarchy with the existing `Ui` helpers and fill in every reference the scripts read.

Most of the lobby is panels that the menu buttons switch between. Each one is a named object, starts hidden and may carry a text label. I'll add a small `Panel` helper that takes an optional label and an active flag. Only `Create` and `LoginPrompt` start visible. The label text matters because tests read it by path, for example "Loadout/Label: Your weapons" and "Login/Label: To see Leader Board you need to login". Quality, sensitivity, key style and volume will probably also be needed in the match, so I'll put them in a `SettingsControls` helper that takes an `inGame` flag. The lobby passes false.

The create panel has eighteen option panels, one for each `LobbyInterfaceSP` field such as `MaxPlayersWave` and `TdmKillNumber`. Writing eighteen separate assignments would be noisy, so I'll loop over the names and set each field with `typeof(LobbyInterfaceSP).GetField(option).SetValue`. The catch is that the strings have to match the field names exactly, including odd spellings like `DmKilNumber`. If a name is wrong, `GetField` returns null and the build fails right away with an exception instead of quietly leaving a null. I think that is acceptable. The game mode buttons also come from a loop. Each gets a `SetGameModeButtonSP` with a hidden "check" image. The ranking content points at the kill/death rows, and `ServerChoseSP` gets the lobby object and a hidden server dialog.

The singleplayer menu has a main screen with the three enemy-type buttons (`SetSelectedOnStart`), the four mode buttons and `ChooseMapSp`. It also has a maps screen that starts hidden and holds a `ScrollRect` with a `scrollpos`, the map slot prefab and `LoadMapSp`. The Back button has to call `scroll.SaveScroll()` before `SetScreen(...Main)`, so the list keeps its position when the player returns.

The campaign gets three missions linked by `m_nextMissionID`. The last one links to an empty id. Only the first is unlocked and marked default. Their modes are `SpFind`, `SpKill` and `SpTime`, and the third fights humans. The scene index uses `(i - 1) % Maps.Length`, so it still works if there are fewer maps than missions. Each mission gets its icon, its sprites and a hidden white circle. I'll wire "ResetAllMissions" to the first mission. That assumes the loop always makes at least one mission, and with a fixed count of three it does.

One more thing has to change outside this builder. The profile should show as soon as the lobby opens, so `LobbyInterfaceSP` needs to fill its profile fields at startup and not wait for a later refresh. The tests should check several things. After joining as a guest, the shown lobby contains the player name, rank text and rank sprite. Each menu button shows its own panel and hides the others. Joining Asia connects a guest and the find panel shows "> Lobby -> Asia". A saved custom name replaces the account name. The leaderboards sort the better player first and show their kills.